Horse mode has three problems. Hunters never appear on the last spawn point, and a pass can spawn no hunter at all even when free points remain. Replaying an earlier level overwrites saved progress with a lower level number, so players lose unlocked levels. If the timer runs out around the moment the goal is reached, both the fail and completion screens can fire. Hunter spawning should use every point and always fill a free one. Progress should only ever go up. A round should end in exactly one outcome. The other animal modes need the same fixes.

The hunter spawn block in horse_manager makes two passes. Each pass runs Positions.Length - 1 tries and picks an index with the integer Random.Range(0, Positions.Length - 1). The maximum of that call is exclusive, so the last entry of Positions can never be chosen. The draws are independent, so a pass can hit occupied points on every try and spawn nothing while free points still exist. The existing comment says each pass places at most one hunter, and I want to keep that. What I need is that a pass places one hunter whenever any point is free.

I could just widen the bounds to Length, but random retries could still miss every free slot. Drawing until I hit a free slot risks an endless loop when everything is occupied. Building a list of free positions and picking from it would be the most uniform option, but it changes the loop's shape more than needed. The same pattern appears in Dino_Manager, dog_manager and Lion_Manager, and I want one small fix I can apply to all of them. So I will draw one random starting index with Random.Range(0, Length), which can return any index, and then walk (first + i) % Length for Length steps. Each point is visited exactly once per pass, and the first free one gets the hunter. The tradeoff is that a free point right after a run of occupied ones is somewhat more likely to be picked. I accept that for spawn placement.

Edge cases for the spawn loop. If every point is occupied, the pass visits all of them and spawns nothing, which is correct. If Positions were empty, Random.Range(0, 0) returns 0 and the loop body never runs, so no modulo by zero is reached. With one position, first is 0 and the only point is tried.

The progress bug comes from CompletionLevelOfHorse. Each level branch writes a fixed value to HorsePrefs: 2, 3, 4, 5 and so on. Finishing level 1 after unlocking level 5 therefore resets progress to 2. I will store the larger of the level's value and PlayerPrefs.GetInt(HorsePrefs). GetInt returns 0 when the key is unset, so a first clear still stores the level's value. The comments saying "LevelCount + 1" need to mention that a higher saved value wins. Dog and Dino get the same treatment with their own prefs keys.

The outcome conflict comes from two checks. The timeout check in Update only tests TimeForWave < 1 and !IsGameOver. The win checks test TimeForWave > 0.05 and, at least for level 1, !IsLevelCompleted. Nothing stops both from firing, because a win sets IsLevelCompleted and a timeout sets IsGameOver. Between 0.05 and 1 seconds left, a completed level can still trip the fail screen. I will make CompletionLevelOfHorse return early when IsGameOver is set, and require !IsLevelCompleted in the timeout check. Whichever outcome fires first then blocks the other, whatever order Update calls them in. I still need to confirm where IsGameOver and IsLevelCompleted are reset between rounds, probably on level load. Otherwise a stale flag would block the next round.

A test should cover four cases. First, with only the last position free, a pass spawns a hunter there. Second, with exactly one free position anywhere, every pass finds it. Third, clearing level 1 with HorsePrefs already at 5 leaves it at 5, and a fresh save gets 2. Fourth, a frame where the level completes with time below 1 second shows only the completion screen, and a timeout followed by reaching the goal shows only the fail screen.